In the document entry form, adding a row can crash the form. If the selected person or tafsili account is not found in the loaded account list, or the Sarmaye price box holds text that is not a valid number, the form throws instead of carrying on. The add should simply do nothing in these cases, so that bad input or a stale selection does not bring the form down and lose the user's work.

Right now each add handler fills `_bll` from the controls and then looks up `_accountMoeinBLL`, `_accountTafsiliBLL` and `_accountTarafTafsiliBLL` in `lstAccountMoein` and `lstAccountTafsili` with `Find`. `Find` returns null when nothing matches the ID. The comment in the first handler says the grid fill always reads index 0 of the account lists, so a null tafsili probably ends up in the list or is dereferenced later, and that likely leads to a null reference error. In the Sarmaye handler, `Convert.ToDecimal(txtSarmayePrice.Text)` throws a FormatException on empty or non-numeric text before the account lookups run.

I plan to return early as soon as the tafsili lookup gives null. I place the check right after that lookup, in the handlers with `DetailID` 1 and 2, before any account is added to `_bll`'s lists. For the price I use `decimal.TryParse` into a local and return if it fails, so `_bll.Price` is only set when the value is valid. A silent return is the smallest fix and keeps the existing flow. A message box would help users more, and I may add one later. I leave the moein and taraf-tafsili lookups unchecked for now. The Sarmaye handler's own tafsili lookup probably needs the same guard, so I'll look at that. One point for review: `_bll` may be partly filled when we return early, so I should check that the next add resets it. Tests should cover an unknown `TafsiliID`, which should add no row and throw nothing, and a non-numeric Sarmaye price, which should do the same.